Redundant casts are scattered through the SDK code: handlers cast to IProxyHandler before being passed to proxy constructors, plus a superfluous long cast in CacheController's hash computation. They add noise and analyzer warnings. The code should read cleanly with identical behaviour.

In CacheController the constructor builds _SessionBatchProxy from m_handler with an explicit IProxyHandler cast. The proxy constructors probably accept the managed-service handler directly, perhaps because IManagedService is assignable to IProxyHandler, so the cast only hides a type relationship the compiler already knows. That needs a quick check, because if the cast is a real downcast, dropping it would stop compiling instead of silently changing anything. The other sites that construct session, logon, search, infostore and document-connection proxies follow the same pattern and should be cleaned up together. Rewriting the cast away through a wrapper or an adapter would be overkill.

The hash code in the nested key type adds m_groupID.GetHashCode() to (long) m_objectID.GetHashCode(). That second operand is already long, so the first one widens to long anyway. Its own cast changes nothing: the sum is taken in 64 bits, then reduced modulo 0x7FFFFFFF and truncated to int, exactly as before. A test should pin the hash values for fixed keys, including large and negative component hash codes, so equal keys still collide and the result matches the current output bit for bit.